The code that trims and stitches candidate faces keeps track of which faces and edges it has seen by storing their default object hash codes as integers. Two different faces or edges can get the same hash code. When that happens, one is taken for the other. An outside face can then count as inside the candidate set, or a real edge can be skipped as a duplicate. Open-edge detachment, boundary collection and edge splitting should treat every distinct Face and Edge object as distinct. They should still ignore any custom equality on those types.

Right now `IxviToGetFaceIdentitySet` builds a `HashSet<int>` by putting each non-null face through `RuntimeHelpers.GetHashCode`. Everyone that checks membership does the same conversion before calling `Contains`. That includes `IxviToDetachFacesOutsideSetFromOpenEdges`, `IxviToCollectTrimmedBoundaryEdges`, `IxviToDetachNonTrimmedFace`, and in the other file the split and share passes, `IxviToEdgeHasCandidateFace` and `IxviToCandidateFaceOfEdge`. Edge de-duplication in `IxviToCollectTrimmedBoundaryEdges` and `IxviToCollectCandidateEdges` works the same way, using a set of integer hashes. The doc comment already says that two distinct faces with the same identity hash would be treated as one. So this is a known weakness, not a guess.

The cause is that an identity hash code is not an identity. It stands in for the object, but the runtime does not promise it is unique. A collision between a candidate face and an outside face would make `primaryInSet == secondaryInSet`. The edge would then not be detached, and the open-edge topology going into later stitching would be wrong. A collision between two edges would silently drop one from the boundary or candidate list. Collisions are rare, which makes them worse: when one shows up it is nondeterministic and very hard to track down.

My fix is to store the objects themselves in `HashSet<Face>` and `HashSet<Edge>`, built with a comparer that uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` only for bucketing. A colliding hash then costs one extra equality check instead of causing a wrong answer. I am deliberately not using the default comparer. The existing comments say the point of this scheme is to ignore any `Equals` or `GetHashCode` override on `Face`, and a value-style override could merge geometrically equal but topologically distinct faces. A `Dictionary<int, List<...>>` of buckets would also work, but it duplicates what a comparer-backed `HashSet` already does. One comparer instance should serve both `Face` and `Edge` sets. Probably the cleanest way is to implement it over `object` and rely on the contravariance of `IEqualityComparer<in T>`, but I need to check that it compiles for both element types.

The knock-on work is mostly mechanical. Every method that takes `HashSet<int>` for faces gets `HashSet<Face>` instead, and every `Contains(RuntimeHelpers.GetHashCode(x))` becomes `Contains(x)`. The loop in the trim routine, the stage in the shell routine around `IxviToSplitContainingCandidateEdgesAtOpenEdges`, and both pass loops in the other file all call `IxviToGetFaceIdentitySet`, so they must change together or the build breaks. The comments describing hash-based identity need to say reference identity and drop the collision warning. Once the calls are gone, the `System.Runtime.CompilerServices` import may only be needed by the comparer, so I should check whether it is still used.

The edge cases stay as they are. Null faces are still skipped when the set is built. Null edges, and edges without vertices or a curve, are still filtered before de-duplication. A null `faces` argument still returns an empty set. The `primaryTrimmed != secondaryTrimmed` boundary rule and the `nonManifoldEdges` exclusion are unchanged. One ordering detail: in `IxviToCollectTrimmedBoundaryEdges` an edge is marked as seen before the non-manifold check, and that order stays the same.

A collision can't be forced on purpose, so a test should pin down the comparer itself. Two distinct objects whose overridden `Equals` returns true must still be distinct under it, and the same instance must be equal to itself with a stable hash. At a higher level, a test with two faces that share an open edge, only one of them in the candidate set, should check that the outside face is detached. An edge shared by two faces should check that `IxviToCollectCandidateEdges` returns each edge exactly once.